When a popover is open with an opaque or blurred backdrop, or with scroll blocking turned on, a full-screen layer covers the page behind it. Clicking that layer does nothing, so the only way out is something inside the panel's own content. Users expect a click outside an open popover to dismiss it. A click on the backdrop should close the popover.

Today PopoverAtom builds the panel with a close callback, GetContent(() => state.IsOpen = false), so only the content can close itself. The backdrop is a fixed, inset-0 div that carries the Backdrop style and, when BlockScroll is set, overscroll containment. It is parented under PopperComponent.DomParentKey. It has no handler, so it swallows clicks while doing nothing with them. The trigger only opens, so after the backdrop appears the user probably cannot reach anything that closes the popover.

The simplest fix gives the backdrop div the same closing action the content gets: a click callback that sets state.IsOpen to false. I could add a document-level outside-click listener in the popper component instead. But the backdrop already exists exactly when something covers the page, so hanging the handler on it keeps the behaviour local. When no backdrop is rendered (transparent style and no BlockScroll), nothing covers the page and clicking outside still does nothing. I leave that case as it is. I should check that DOM.Div accepts a click action as its second argument and that a click on the panel does not reach the backdrop. They are siblings, so it probably does not. A test should render an open popover with a blurred or opaque backdrop, click the backdrop node, and assert that the panel is gone. I also update the class summary and the inline comment.